In metric drawings the runoff hydrograph reports flows in cubic metres a second, so a flow of about 77.8 L/s shows up as 0.0778, while the axis label names the drawing's flow unit. Metric flows should stay in litres a second; imperial drawings should still show cubic feet a second.

ConvertValueToCubicFeetPerSecond always passes the payload value (litres a second) through ConvertValueToMetresCubedPerSecond. It then calls ConvertMetresCubedPerSecondToCubicFeetPerSecond, which only acts when IsImperial is set. In a metric drawing that second step does nothing, so the result is whatever the first step gives. The current test expectation of 0.5 * 0.01 / 3.6 * 56 suggests that is cubic metres a second, not the litres a second the label probably implies. The fix is to keep the chained conversion only for imperial drawings and return the value unchanged otherwise.

I would rather not change ConvertValueToMetresCubedPerSecond itself, because other callers probably rely on it producing cubic metres a second. Scoping the change to this one function is safer. The imperial result stays the same, since the same chain still runs behind the IsImperial guard.

The comment in the hydrograph service needs updating: it should say the values arrive in L/s and come out in the unit GetFlowUnit labels. The metric test should now expect the TOC flow times 1000. That is 77.8 L/s for 0.01 km² at C = 0.5 and 56 mm/h, and the last sample should still be zero. An imperial case asserting cubic feet a second would also be worth pinning down.